When a pooled AIGetTargetByHP wrapper is reused for a different native node, calls through inherited AINodeAction members still reach the node it wrapped the first time. This causes stale or freed-object access. A reused wrapper should behave exactly like a freshly constructed one for the new node.

Right now GetFromPool dequeues a wrapper and swaps in only this class's swigCPtr and swigCMemOwn. The doc comment even says the base pointer is kept from the first construction. So the AINodeAction layer, and anything above it that holds its own handle, still points at the old native object. Any inherited method call on a recycled wrapper hits the wrong node, and after the old node is deleted that is a dangling pointer. I fix this by also resetting the base handle. I compute it with rogamelibsPINVOKE.AIGetTargetByHP_SWIGUpcast on the new handle, the same upcast a constructor would use, and pass it to SetBaseHandle.

I still need to confirm that SetBaseHandle exists on the base classes and keeps propagating upward. Other pooled wrappers probably have the same flaw and are worth checking. The comment needs rewording to match. A test should take a wrapper from the pool for node A, return it, get it again for node B, and check that an inherited base-class call acts on B.